When the player drives from Riverside Junction to Palm Bay, another train waits at Riverside Junction Up to go back. The train at Fort Halt bound for Riverside Junction should then use the Branch platform instead, and actually reach it. This should hold even though the player's route occupies part of its way there. Otherwise it could stall, or head for an occupied platform.

Only a test changes here. I want to pin down how other trains pick a platform when one platform of their target station is held. I still need to confirm what the path finder does today. It may already fall back to another platform of the same station, or it may insist on one platform and get stuck. In this scenario the Up platform at Riverside Junction is taken by a waiting train, so the only sensible target for the train from Fort Halt is Riverside Junction Branch. There is a second wrinkle. The player's own route reserves track on the way there, so the train may have to wait before it can move. Picking the right platform is not enough if it never gets through.

So the test checks two things. First, the single other train whose target_station is 2 has a selected path ending at "Riverside Junction Branch". Second, after the player drives to the station, that train's current_track becomes "Branch" within the 90 limit passed to RunUntil. The failure message includes its position. Using Single also assumes exactly one such train exists in this run.